In the Settings component, the private record for subscription-backed CLI providers has an abbreviated name, `SubProvider`. It reads vaguely, especially beside the list field `_subs`. The name should spell out what it is, so the code is easier to read and search. Behaviour stays the same.

Settings declares a private sealed record `SubProvider` with Name, Display, Emoji and Hint, plus a mutable `Available` flag. The `_subs` list is built from it for Claude Code, Codex CLI and others. `UseSubscription` takes one and saves it through `SaveAsync`, using its Name and Display. "Sub" could mean subscription, sub-item or subordinate, and only the doc comment makes it clear. I want to rename the record to `SubscriptionProvider`, the same word the comment and `UseSubscription` already use.

I'm renaming only the type. `_subs` and the `sub` parameter stay as they are, because short local and field names are fine once the type name is clear, and renaming them would widen the change for no gain. The record is private and nested, so nothing outside this class can refer to it. I still need to check the component's markup or partial file for any explicit mention of the type. If it builds, that is enough to confirm nothing else refers to it. There is no behaviour change to test.